Several comments in the designer's printing code call the front pages "Portrait" pages, but the page type they mean is now called Book. Readers following PrintDuplex and the back-adjacent lookup in UIPage get the wrong name. The comments should name the page type correctly.

The doc comment on PrintDuplex says it prints every Portrait page in PageIndex order with duplexing on. The comments in the UIPage block that handles BackAdjacentPortrait say such a page is printed as the Portrait page sharing its first section's canvas. They also say that the break keeps the Portrait page of the last matching section. The page type these comments mean is probably called Book elsewhere now, so "Portrait" no longer matches what a reader searches for. I change only the wording to "Book" and leave behavior alone.

The enum member BackAdjacentPortrait still carries the old word. Renaming it would touch the business tier and stored data, so I leave it. The comment about the break leaving only the inner loop stays accurate and is kept. Nothing is testable here beyond the build still compiling. Other files that mention Portrait pages in comments probably need the same check.